When a row is picked from the online orders lookup grid, the order form's date picker does not reliably take the row's date. The date should come through correctly. Other lookups and forms that push grid dates into date pickers have the same problem.

Right now the lookup copies the "Date" cell into Frm_Operations_Online_Order.DTP_Date.Text with Value.ToString. When the cell holds a DateTime, that gives the full date-and-time string, for example with a midnight time appended. Setting a DateTimePicker's Text with that is probably parsed inconsistently, or the time part fights with the picker's custom format. Formatting the value with "{0:d}" through String.Format yields just the short date in the current culture, which the picker should accept. String.Format is also preferable to calling ToString("d") on the Object, because a DBNull or plain string value simply formats as-is rather than failing to bind.

I apply the same substitution wherever a grid date feeds a picker: PV, RV and client PV lookups, the client DOB fills, the Torrinia integration entry and deadline dates, and the production order's expected delivery date. A test should select a row whose date carries a time part and check that the picker shows that calendar date. It should also cover a null date cell.